Dialog calls across the trading forms pass their button style in many different ways. Some omit it, and others use MessageBoxButtons, DialogType, pubButtonStyle or other enums. This form's product-code warning and submit-success message should use the same single convention, so the dialog API can be consolidated.

This form calls PubDialog.ShowDlgForm twice with only a message and pubDlgInfo.mt_Information. The first call warns when ProductNo comes back empty and then returns. The second reports success after base.Submit() returns true. Both rely on a two-argument form of ShowDlgForm. Elsewhere, callers pass a third argument through several unrelated enums, and that mix is what makes the overload set hard to reduce. The common shape is probably a single integer button style. In the other forms, 0 takes the place of the plain OK variants (MessageBoxButtons.OK, mb_OK, enmBtnOK, mdt_OkOnly), and 3 is used for confirmations. I'll pass 0 explicitly here, since both calls are plain informational messages.

The control flow stays as it is. The empty-product check still returns early, and the finally block still re-enables the button. I should still check that the integer form of ShowDlgForm treats 0 as OK-only, and that no remaining two-argument call sites depend on an overload that is likely to be dropped. A test should confirm that both messages appear with just an OK button and unchanged text, and that an empty ProductNo still stops before submission.